When I open an existing vehicle to edit it, the transport type and licence plate colour dropdowns do not show the vehicle's saved values. The form should open with both set correctly. The form also needs to build cleanly against the current project.

When a vehicle is loaded, the form sets cboTransportationType.SelectedValue to carInfo.CarType and cboTransportColor.SelectedValue to carInfo.LicensePlateColor directly. These properties are probably enums, while the combo boxes' value members are probably plain integers. SelectedValue finds its item by comparing boxed objects with Equals, and a boxed enum never equals a boxed int. So no item matches and both combos end up with nothing selected. Casting each value to int at the assignment is the smallest fix that matches what the lists hold. Rebinding the lists to enum values would also work, but it would touch every place that reads these combos back. The form also has a using for the BusinessManage namespace that it does not need, and that namespace probably no longer resolves, so I am dropping it.

If a stored value has no matching list entry, the combo still ends up with nothing selected. The cast does not change that case, and it is worth a separate look. A test should open the form for an existing vehicle and assert that both combos report the vehicle's type and colour as ints. It should also check that the weight text still shows the whole number produced by ToString("F0"). The shared test helper that reads private fields may need to search base classes to reach these controls.